The XD item transaction controller still leans on helpers and utilities from the Sage 50c integration. The XD integration should build and run without the Sage 50c assemblies, while documents keep being created exactly as they are today.

Today the controller imports VelvaTo.Sage50c.Helpers and VelvaTo.Sage50c.Utilities, so the XD project is tied to the Sage 50c project. Whatever it takes from there has to come from the XD side. That probably means the contract reference duplicate check and the customer tax-zone lookup, which the new XD-side TransactionHelper and CustomerHelper.GetCustomerZoneID now cover, along with the mapping profile. I will drop both Sage imports and point the call sites at those XD helpers, then check every remaining call site for anything still resolved from the Sage namespaces.

Once the imports are gone, the names Global, Address and Extensions can probably resolve to more than one type among the remaining VelvaTo and XDPeople namespaces. I will add aliases inside the namespace block, because those take precedence over the file-level usings. Global maps to VelvaTo.Core.Localization.Global, Address to XDPeople.Entities.Address, and Extensions to XDPeople.GC.Core.Utils.Extensions. This keeps each reference pointing at a single type and avoids fully qualifying every use. A test should confirm the project compiles with no Sage 50c reference. It should also cover two behaviours: an existing contract reference gives Conflict and an empty one gives NotFound, and a foreign customer gets its own region only when foreign tax rates are on, the invoice carries VAT and VAT is not ignored.